The easter-egg code checks in Game hard-code the character template ids "jules" and "noor", while the fields are named for Matt and Dean. Other code needs to refer to these two hidden characters too. The checks should use one shared definition of those ids, so that a rename or mismatch cannot quietly break the codes.

Right now the code picks the easter-egg code by comparing `c.Template.Id` with the literals "jules" and "noor", mapping them to `m_codeMatt` and `m_codeDean`. `TestCodeComplete` repeats the same two literals. The new entity setup builds the character templates from `CharacterDefines.MATT` and `CharacterDefines.DEAN` next to the playable ids. If those constants and these literals ever differ, no egg code matches. `eggCode` stays null and the block guarded by `NotNull()` is skipped without any error. I'll swap both pairs of literals for the shared constants and leave the branching unchanged. That way the template ids and the code lookups come from one place.

I still need to check what the constants actually hold. If their values are not "jules" and "noor", the stored ids and any saved progress keyed on them need a look. A test should spawn a character from each hidden template and show that the right code advances. It should also show that `TestCodeComplete` returns false for any other id, including the playable characters.